In the scene set-up, the HUD's shop button does nothing when tapped. The shop manager exists in the scene, but nothing opens it, and the shop is not treated as a popup that starts closed the way the other screens are. The shop button should open the shop as a popup, able to jump to its tabs, and the shop should be hidden until then. While in this file, the popup and HUD setup helpers should be tidied to use the shared reflection and button-wiring helpers consistently, so call sites agree on taking transforms for child creation.

Right now the scene builder sets up the terms popup, the HUD's solo-sale and back-button pieces, and the tutorial. It then calls Shop() in the main build sequence. Nothing connects the HUD's "ShopButton" child to the shop. So the button exists under MSUIManager.instance with no behaviour, and the shop manager's object stays active from the start. That is wrong for a screen that should behave like the other popups and start closed.

To fix this, I'll add a small setup step that takes the shop manager. It finds "ShopButton" under the HUD's transform and adds an MSTriggerShopPopupButton to it. It gives the shop's game object an MSPopup and assigns that as the trigger's popup, then deactivates the shop. I'm passing MSShopManager.Instance from the call site right after Shop(), so the manager already exists when this runs. I considered making the shop a Singleton-style popup inside Shop() itself. But keeping the trigger wiring separate mirrors how Hud and TermsPopup are handled, and it makes the dependency on the HUD explicit. One edge case is ordering: the HUD must already be built when this runs, or Find("ShopButton") returns null and reading its gameObject throws. That ordering is probably satisfied because the HUD is set up earlier, but it still needs a look. I also need to check that MSTriggerShopPopupButton only reads its popup field on tap. If it expects the popup in Awake, assigning it after AddComponent could be too late.

While here, I want the helper calls to be consistent. The existing code mixes Field<T> with Member(...).SetValue and Tap. I'll switch reads to Get with casts and writes to Set, and use Wire for buttons. Add will always receive an explicit transform, so the terms popup's MainPopup becomes a Transform and its activation goes through gameObject. The back-button loop keeps the same set of popups and the same GameObject-or-Component handling, just reading through Get. These are meant as like-for-like replacements. I still need to check that Get and Set reach the same private fields that Field and Member did, and that Wire gives the same tap behaviour as Tap. I also need to confirm those helpers are available to this partial class.

In the other scene file, the upgrade screen gets a similar treatment in the same spirit. Its "helper" is replaced with an added MSUIHelper, and the screen is deactivated so it starts closed like the shop.

A test should pin down several things after the scene is built. The HUD's ShopButton carries an MSTriggerShopPopupButton whose popup is the MSPopup on the shop's object. The shop object is inactive at start. Activating through the trigger brings it up. The terms popup's MainPopup is still inactive, and its three buttons still reach OnPrivacyPolicyClicked, OnEULAClicked and OnAcceptClicked. The sale popup's close button has "all" set to false.